In CameraManager, the move tween and the fade tween each end with their own copy of the same completion handler. That handler drops the camera from its table of running tweens and then calls the caller's callback. Having the logic twice means a fix to one copy can miss the other. The two paths should share one definition, and each path's behaviour should stay as it is.

Right now the method that starts a position tween sets OnComplete to a lambda. The lambda removes the camera from m_moveTweens and, if callback is not null, calls callback(camera, param). The fade method's lambda does the same thing against m_fadeTweens. The only difference is which dictionary it touches. I'll make a private static helper that takes the dictionary, the camera, the CameraCallback and the param, and returns a Tween.TweenCallback holding that body. Each tween method then just passes in its own dictionary. Passing the dictionary is better than a flag that picks move or fade, because the helper stays generic and doesn't need instance state.

Order matters. The callback has to be built and assigned to settings.TweenSettings.OnComplete before the Start call. Its result still gets stored in m_moveTweens[camera] or m_fadeTweens[camera] as it does today. The camera must still be removed before the callback runs, so a callback that starts a new tween on the same camera isn't undone when the old entry is removed after it. I'll type the parameter as Dictionary<Camera, Tween.IID>. I should check that both fields really have that type, and that the file already imports System.Collections.Generic. A test should check two things: after each kind of tween finishes, its dictionary no longer holds the camera, and the callback gets the camera and param, including when the callback is null.